The board logic no longer builds against the rest of the project. The logger it calls has been renamed to GoTrianLog, the tile side enum members are now Side_A and Side_B, and the project uses the standard System.Linq instead of the old LinqTools helpers. The new AI opponents also need to place a tile in preview when a move offers no top positions, and today every caller must pass a rotation. Wanted: the board compiles and logs as before, with the same messages and conditions. Placing a tile without a rotation should use the origin orientation.

The board logic file still refers to things the rest of the project has probably moved away from. Every diagnostic line goes through MivoNexLog.Log or MivoNexLog.LogError. The string-key overload of PutTileInPreviewOnBoard maps the key's last character to TileSideType.SIDE_A or SIDE_B. The file also imports LinqTools for its sequence helpers. The AI behaviours now refer to TileSideType.Side_A and Side_B and import System.Linq themselves, so the enum has probably been renamed and LinqTools dropped. If so, this file no longer compiles, and nothing in the assembly builds until it does.

The logging change is a plain rename. I keep each message string and each guard exactly as it is. That includes the Debug.isDebugBuild checks, even the one that tests the same condition twice in ReturnEmissary, so the output stays identical. The catch block in the remove-latest-preview path still logs exception.Message through the error method and still sends the analytics event. For the enum, I only change the member names in the ternary. A key ending in 'A' gives Side_A, and anything else gives Side_B, as before.

Swapping LinqTools for System.Linq needs more care than the renames. The file uses calls such as Select, Where, ToList and Count, and Find on lists, all of which the standard library covers. Still, I need to search the whole file for any helper that only LinqTools provided. If one exists, that call has to be rewritten, or a local extension added, rather than just changing the import. The compiler will point to any such call, so I check the build error list after the swap instead of assuming it is clean.

The behavioural change is a small one. The new HardAiBehaviour and OverExpansiveAIBehaviour call PutTileInPreviewOnBoard with only a cell position and a TileSide when a PossibleMove has no TopPositions. At the moment the TileSide overload requires a TileTopPosition. I could make the AIs pass TileTopPosition.ORIGIN explicitly, but that repeats the same constant in every caller and in future behaviours. I could also add a third overload, but that adds surface for no benefit. A default argument of TileTopPosition.ORIGIN is a compile-time enum constant, so it is allowed. Existing callers that pass a rotation are unaffected. The trailing optional playerId still defaults to 0, which resolves to the current player's id. The string-key overload takes a string rather than a TileSide as its second parameter, so overload resolution stays unambiguous.

Some edge cases need a check. The method assigns the rotation to tileSide.Tile before recording the move. A defaulted call therefore stores ORIGIN on the tile, logs it in the new-move message, and then recalculates areas and sets LatestTileInPreview. That matches what an explicit ORIGIN call does. I also need to confirm that ORIGIN is the orientation the rest of the code treats as unrotated. Otherwise a tile placed this way could be drawn or connected wrongly.

Tests should cover three things. First, calling the TileSide overload without a rotation leaves the tile's TopRotation at ORIGIN, adds a NewTileInPreviewOnBoard move, and sets LatestTileInPreview. Second, a key ending in 'A' resolves to the Side_A face and any other ending resolves to Side_B. Third, the remove-latest-preview path still removes the move and resets the tile. A full build with LinqTools gone from the project confirms that the import swap left no unresolved calls.